The game clock starts from a fixed date in April 2020 plus play time, so in-game dates look years out of date and drift further from real time. The clock should follow the device's real UTC time but still never go backwards between runs.

Today the clock base is computed as the larger of START_UNIX_TIME (2020-04-01 UTC) and the resume value, minus the current realtime. The resume value is the larger of the saved clock (the CLOCK_KEY value) and the saved "_outUnixTime" leave time. So a fresh install starts in 2020, and every later run picks up only from where the last one stopped. Any date the game shows is therefore far behind the real one. Timers and offline income only count play time. I want the starting point to be the device's UTC clock instead, taken from DateTimeOffset.UtcNow.ToUnixTimeSeconds().

I keep the Math.Max against resume, so setting the device clock back still can't move game time backwards. The cost is that time away from the game now counts as real elapsed time, which changes how offline income behaves. The code that reads "_outUnixTime" and works out offline earnings probably needs a look for that. The header comment that says only play time passes has to be rewritten, and START_UNIX_TIME goes away. A test should check three things: a fresh start lands near the real UTC time, a saved clock ahead of the device clock wins, and the clock still moves forward with frames.